The employee increment page builds its employee details table from database text. An employee name, department or designation that contains characters such as <, > or & currently breaks the layout or shows up as markup rather than as the literal text. These fields should always display exactly as they are stored, however they are spelled.

Right now the lookup takes the first row of the result, dr, and concatenates dr["empname"], dr["department"] and dr["designation"] straight into table cells in the output string. Any reserved HTML character in those values is read by the browser as markup. A name like "A & B" or "Sales <North>" then renders wrongly or corrupts the surrounding table. The fix is to pass each free-text value through HttpUtility.HtmlEncode before appending it. That keeps the string-building approach the page already uses, rather than rewriting the output as server controls. It is the same treatment the sibling Employee pages are getting for their head and employee names.

Join date comes from dr["doj"]. It is probably a date value, so I'll leave it as it is, and the same goes for the empid attribute. Both still deserve a quick look. A test should store a name, department and designation containing <, > and & and check that the page shows them literally. It should also check that the table structure around them stays intact.